When a query's condition list starts with an empty condition group, the where clause is dropped entirely, even when later groups hold real conditions. Empty groups can also put stray connectors into the SQL. The query should filter on every non-empty group and ignore the empty ones.

Right now the select builder adds " where " only if myCond has at least one group and myCond[0].Conditions.Count > 0. If the first group is empty, every later group is silently ignored and the query returns unfiltered rows. If a later group is empty, the loop still appends " and " or the other connector before GetConditionGroupSql's output. Assuming that output is empty for a group with no conditions, this leaves a dangling connector.

I'll decide emptiness by whether GetConditionGroupSql returns "" rather than by Conditions.Count, so whatever that method treats as producing nothing is what gets skipped. I'll find the first group with SQL to start the clause, then skip empty ones in the loop. Each later group still joins by its own ConditionRelation. The same builder elsewhere needs the identical fix. Tests should cover an empty first group, an empty middle group, and all groups empty, which should give no where clause.